Tapping save on the photo popup before the photo has finished loading throws an exception, because the image bytes are still null. The popup should quietly save nothing in that case. Separately, the screenshot written to disk for sharing is named with a .png extension, but the bytes are probably JPEG, so other apps may mishandle it.

In the save toggle handler, when value is true, the code passes m_bytes and m_bytes.Length straight to sharePlugin.SaveImage. m_bytes stays null until Start finishes, so an early tap throws a null reference exception on the Length access. I'll guard the call with a null check so an early tap does nothing. Disabling the toggle until loading ends would also work, but the check is local and needs no UI state. The else branch stays as it is.

Both share paths, the editor path beside the project folder and the persistentDataPath one, write m_bytes to "screenshot.png". I believe m_bytes holds JPEG data, though I still need to check where it is encoded. If so, the file should be named screenshot.jpg on both paths, and anything that reads the old name needs a look. A test should tap save before Start completes and expect no exception, and check the shared file has the .jpg name.